In CameraShake, the code that builds the eased offset matrix first stores the flipped offset in a one-use local called toSet, which adds nothing and makes the line harder to read. I'd like it tidied so the vector is built inline, with no change to the matrix produced or to how the shake behaves.

Right now the block computes a Vector3 named toSet from offset, with x and y negated and z kept as is, and then hands it straight to Matrix4x4.TRS along with an identity rotation and a scale of (1, 1, -1). The local is used only once, and its name says nothing about what the value is. The comment just above already explains the negation and the OpenGL -Z convention, so the vector can be written directly in the call to TRS and the comment still covers it.

I could rename the local to something clearer instead. But since the comment already documents the meaning, inlining is the smaller edit. The result has to be the same: the same component order and signs, the same rotation, and the same scale. No other code should need changes. A test would check that easedOffsetMatrix is unchanged for a sample offset such as (0, 1, 0), where the camera should still rise by one unit.